The Number component's public methods use cryptic parameter names. SetValue takes `v` and SetActive takes `flag`, so callers and readers can't tell what is expected. Rename them to describe their meaning, such as a single digit and an active state, without changing any behavior.

Right now Number.SetValue(int v) ignores anything outside 0 to 9 and otherwise formats filenameTemplate with the value to pick the sprite name. SetActive(bool flag) just forwards to gameObject.SetActive. The names `v` and `flag` say nothing. The guard plus the comment make it clear the argument is one digit, so `digit` fits. `active` matches what GameObject.SetActive means. This is part of a broader naming cleanup. NumberDisplay calls these methods and is getting its own renames (`d` and `v` become more descriptive locals). C# callers pass these arguments positionally there, so renaming the parameters doesn't break them.

I'm keeping the bounds check, the format call and the comments as they are. Only the identifiers change. There is a risk that some caller uses named arguments like `v:` or `flag:`, so I should probably search the project for those before finishing. No behavior changes, so existing tests should still pass: values below 0 or above 9 keep the previous sprite, and 7 with "num_{0}" gives "num_7".